The shop and trophy selector views mark their accessors and handlers with override, though the base view classes probably declare no such members. That should stop the code from compiling. The shop, buying and achievement screens need to build and run so they can be exercised end to end.

TrophySelectorView, UpgradeBtnView and ShopView declare GetAchVisual, numViews, achTitleTxt, SetMetaUpgrade, visualBtn, the Select* handlers, onBuy and the various MovieClip, TextField and ButtonSelect getters as override. As far as I can tell, ObjectGroupView and ObjectView have no virtual members with these names, so the compiler has nothing for them to override. These members belong only to each concrete view, so I will make them plain public members. Adding virtual stubs to the base classes would spread screen-specific names into shared types that never dispatch on them.

Before I do this, I need to check two things. First, that no base class declares one of these names, because dropping override would then hide that member. Second, that no subclass overrides them further down. The new shop tests should cover the path through these members: buying at the shown cost, the level and gold text updating, saving, the not-enough-money prompt, and locked or capped upgrades being refused.